When a database query fails while the inventory screen loads a character (for example, because the stored login has the wrong password), the error should reach the user in a message box, and the screen should be freed afterwards. Right now a failed load may be silent or may leave the screen stuck. The same should hold for the gold search tab.

The inventory tests open the screen on a built character, call Search, and then check the message box texts and grid rows. Only successful or empty results are covered. Nothing in the inventory tests checks what happens when the SQL connection itself fails. The failure path probably runs on a background load, so an exception there could be lost or could leave the UI blocked. I want a test that forces a real failure without mocking. The way to do that is to swap AppCore.NowSql for a SqlUserData with the same IP, Port and User but the wrong Passd. Then I wait with Ui.Until until exactly one message box appears, and check that it contains "denied".

The test has to restore the login in a finally block, or later tests would inherit the bad credentials. The production error handling probably needs changes as well so that the error surfaces and the screen is released. That still needs a look. In the gold search tab test I also wait for tab.Enabled; the inventory test only waits for the message box.